The shared model and unit libraries now use new names for the technology enum members, the unit types, the dual probe configurations and the part types. This business-core class no longer compiles against them. Some of its interface names, such as ITofdCalibrations and ISpecimen, are also now ambiguous. The class should build again against the current libraries and keep its behaviour: technology checks, default voltage selection, TOFD calibration inputs, wedge-delay handling, dual-probe wave-type defaults and specimen-change group clearing. Right now nothing that depends on this project can build or run.

The class branches on the technology enum in many places. HasTfmGroup, the default voltage suggestion, the setup application loop, the conventional probe-assembly lookup, ConfigureLawsIfProbeConfigured, the state-change finalization, the group-configuration update and the probe-configured switch all compare against Technology.Conventional, Technology.PhasedArray or Technology.FullMatrixCapture. Those members are now ConventionalUltrasound, PhasedArrayUltrasound and FullMatrixCaptureUltrasound. Each comparison and case label needs the new name. The branch structure and the order of checks stay as they are. For example, the voltage suggestion still prefers phased array over TFM.

Two of the broad using directives now bring in more than one ITofdCalibrations and more than one ISpecimen. I will add using aliases that point those names at Minoza.BusinessCore.Calibration.Tofd and Minoza.BusinessCore.Specimen. This keeps every existing declaration as it is, and I don't need to fully qualify the types at each use. Sibling files are getting the same kind of alias for IVelocity and Comparison, so this matches.

The unit-related lines need more thought than a simple rename. PlateTofdCalibrations is built with the probe center separation taken through ValueIn(UnitType.Time). A center separation is a distance, so the new Meter unit is the correct one to ask for, not a time-based one. The wedge-delay line currently converts from NanosecondTime to MillimeterRoundTripTime, and its comment says the result is converted to millimeter round-trip time and then doubled. The unit enum now offers Nanosecond, and I am writing that conversion as Nanosecond to Nanosecond. That is an identity conversion, so the value is just the raw delay times two. It no longer does what the comment describes. I need to check what BeamDelay expects and whether the new enum still has a round-trip-time member. A test should pin down the value it gets for a known wedge delay.

The enum remaps also need care because the old and new names differ in meaning. The dual-probe check used DualRectangular or DualRound and now uses DualLinearArray or DualLinearCorrosion. The comment above it still talks about rectangular and round probes. The specimen-change logic treated Pipe and Jominy alike when comparing pipe scan orientation, and Jominy becomes CurvedPlate. I will check both mappings against the model's definitions before relying on them. If the mapping is wrong, dual probes silently get the wrong default wave type, or groups stop being kept across an orientation-preserving specimen change.

Other files in the project are being moved to the same names: the group classes, the DGS calculator and the A-scan unit conversions. The DGS code still tests Technology.UT, so that member either still exists or that file needs the same update. I'll confirm this when I build the whole solution rather than assume it. Any remaining references to the old names elsewhere have to go at the same time, or the build stays broken.

For tests, I'd pin the observable behaviour rather than the names. HasTfmGroup should be true only with a FullMatrixCaptureUltrasound group. The voltage suggestion should choose the phased-array path when both technologies are present. The conventional probe lookup should return false for non-conventional groups and resolve through the right technology for each connector type. The TOFD calibration should receive the center separation in meters. Dual configurations should select the dual wave type. A specimen change between two pipe or curved-plate parts with the same orientation should keep the groups.